When an additional-interest endorsement request comes in without the list of changes, or an entry comes without its patch operations, those collections end up null. Code that loops over them then fails. Missing lists should behave as empty so callers don't need null checks.

Right now the request class exposes AdditionalInterestChanges as a plain auto-property with no initializer. AdditionalInterestChange does the same with its PatchDocument list. If the JSON body leaves either field out, Newtonsoft leaves the property null. Anything that enumerates it, or adds to it when building a request in code, throws a null reference. The fix I prefer is to initialize both lists to empty collections where they are declared. That way a freshly constructed object, or one deserialized without those keys, always has a usable list. A null check at every consumer would be scattered and easy to forget.

One edge case remains. An explicit JSON null probably still overwrites the initializer under default settings, so that still needs a look. Consumers that treat null as "not supplied" probably also need review. Tests should deserialize a body missing each field and assert an empty, non-null list. They should also check that a supplied list still populates normally.